The title-screen demo adds its points to the real game score, so watching the attract loop before pressing play leaves leftover points in the game that follows. The demo should keep its own tally, and a game started after the demo has already scored should not inherit those points.

Right now TitleBunny adds 100 and 400, and TitleBuffBunny adds 200, straight to Omni.score. That is the same static the real game uses, so the demo's 100/500/700 progression leaks into play. I want the title bunnies to update a separate static, TitleOmni.score. I prefer that over resetting Omni.score when play starts: it keeps the two scenes independent, and nothing else has to remember to clear state. Whatever reads the score for the title display or the game HUD probably needs a look, so that each reads the right counter. Because the new counter is a static that persists across tests, the title demo test has to set TitleOmni.score to 0 before it runs. After that it asserts 100, 500 and 700 against TitleOmni.score, not global::Omni.score.

The play test should be made harder to pass. Waiting 2.5 seconds after skip lets the demo eat the carrot and score 100 before play is issued. Any score check in the game, now or later, then pins down that demo points no longer carry over. The existing checks on the "Game" screen and "x 3" lives should still hold.